The shop test buys a Small Healing Potion from the first tab of the NPC's shop, but it never checks the shop's other tab. That tab's contents go unverified, and the mana potion it should offer could vanish unnoticed. The test should switch to the second tab and see the mana potion listed.

The test buys a potion and waits for the gold label to read "980" and for the prompt naming "[Small Healing Potion]1". Then it goes straight to the bag. The NPC's shop has a second tab, the Shop_layer MP_harmacy 31 entry, and nothing exercises switching to it or what it lists. So I want to click tag31 under shop_tag in ui_scene_NPC_Shop_ui right after the purchase prompt appears. Then I wait until the row's label_name shows "[FFFFFF]Small Mana Potion[-]", including the color markup exactly as rendered.

I reuse the existing Row prefix, which is probably the first item row. That way the check confirms the tab really replaced the listing, not just that the label exists somewhere. I keep this step after the purchase so the later bag checks still see only the one healing potion bought. It only switches tabs and buys nothing, so the gold and bag expectations stay the same.